When I select an area in the plant tree, the numeric boxes on the Centrale tab (such as keypad attempts and keypad lock time) do not show that area's stored values. They keep whatever the last area left in them, so after saving and reopening a plant, area 1 and area 2 look alike. For a DEFENDER panel, ticking an area option also does not seem to stick. Each area page should show its own saved numbers and options.

When an area node is selected, the page code fills txtArea(0..2) from LclArea and calls ImpostaOpzioniArea. It never puts LclArea's numeric fields into the UpDownArea boxes, so they keep the previous area's values. I plan to load all eight at that point: MaxAllarmiLinea, RitMancRete, TempoAttivazione, MassimoStraordinario, KeyNumTentativi, KeyLockTime, RemNumTentativi and RemLockTime. I put them in an array in the same order UpDownArea_Change reads them back, and set each box by UpDownArea.GetIndex. Eight separate assignments would work too, but indexing by control index ties loading and storing to one ordering. Setting Value probably fires UpDownArea_Change, which only writes the same value back. Whether that also flips the Modificato flag still needs a look. A stored value outside a box's Minimum/Maximum would throw, so the ranges should match what the panel allows. The option-bit handler has a branch keyed to PanelFamily.CTBUS where DEFENDER is meant, which is probably why DEFENDER options were lost. I'm switching that case too.

The round-trip test should set A01's keypad attempts to 3, lock time to 60 and option 11 to checked. Then it adds area 2, saves and reopens. After that, A01 must show those values, and A02 must show a new DEFENDER area's 0, 1 and unchecked. This proves the boxes refresh per area instead of carrying over.